When a player presses plus to raise the chaal, the amount is capped only by the table's maximum chaal and can go past the chips the player actually holds. The raised chaal, and the amount shown on the control, should never exceed the player's chips.

Right now ControlView.SetChaalAmount clamps the requested amount to the range 1 to TableInfo.MaxChal, writes the result to GameManager.currentChaalAmount, and shows it in challAmountText. A player with fewer chips than MaxChal can therefore double their way to a stake they cannot pay. I'll make the upper bound the smaller of MaxChal and iam.totalAmountHave. Putting the cap in SetChaalAmount means every path that goes through that setter gets it, including plus and the see step. Whether any other path sets currentChaalAmount directly, and what happens when a player's chips fall below 1, still need a look. The doc comment needs updating to mention the chip cap.

The test uses the round-table fixture. It sets my amount to 150, calls OnSee and then OnPlusChal, and asserts that both currentChaalAmount and the label come out as 150. That checks the value and the displayed text together.